The naming in the progress and coaching code has drifted away from what the values mean. In Progress, the "what to work on next" step names its flags engineOut, engineOnExit, leaveIt and slowIn. These are passed to the habit-advice words as the spin flag and the lock-at-turn-in flag. Other places that compute the same things, such as the rally coach and the work-next words, use their own names, and one of them is misspelled. I want names that say what each value means, used the same way across the codebase. Behaviour must not change.

Right now Progress's next-step method sums the counted "power-too-hard" corners over the recent runs into engineOut. It sums the subset whose evidence is "slip" into engineOnExit. It then sets leaveIt when engineOut is above zero and twice engineOnExit exceeds it. It sets slowIn when twice the locked-at-turn-in count is at least the total locked corners. Both flags go to WorkNextWords.HabitTry and HabitArticle. Those names read as if they were about the engine or leaving something alone, but the values actually mean "wheelspin caused most of the power-too-hard corners" and "most brake locks happened at turn-in". RallyCoach already calls its count power and feeds a Spin field, but the slip count there is spelled spund.

I'm renaming to power, spun, spin and lockAtTurnIn. These match RallyCoach's power, the Spin field it fills, and the mostlyAtTurnIn name I'm giving the turn-in check inside WorkNextWords. I'm fixing spund to spun too, and in WorkNextWords renaming soon/late to tooFast/tooSlow after the part ids they read. In LeadUps, Thumb becomes HandbrakeOn, shortenedThisAttempt becomes usedHandbrake, and slowest becomes brakePoint, since it holds the index where braking starts and holds. While I'm here, I'm also inlining the throwaway causes local in Progress's habit loop so it iterates CornerCauses.Habitual directly.

Every expression and comparison stays as it is, including the strict greater-than for spin and the at-least for turn-in locks, so a tie still counts as turn-in. The argument order into HabitTry and HabitArticle doesn't change. All of these are locals, so nothing outside their methods needs updating. A test should pin the existing outcomes. Exactly half the power-too-hard corners with slip evidence must not count as spin, and one more must. Exactly half the locks at turn-in must count as at turn-in. With zero power-too-hard corners, spin is false.